The renderer tests never exercise metafile output, so a regression in rendering a thematic map to EMF would go unnoticed. We want coverage showing this path completes without throwing, and showing what it produces on each runtime, since Mono and Windows behave differently.

The existing tests build a thematic map with CreateThematicMap and CreateData, render it through MapRenderer, and count pixels in a bitmap. RenderToMetafile has no coverage at all. I want a small test that builds the same kind of map: a "zones" layer with a red fill. It sizes the renderer to 200 by 200, zooms the view transform to a 1000 by 1000 extent, and records into a MemoryStream. The main point is that recording ends without an exception.

Checking the output is harder. Under Mono, libgdiplus records EMF without error, but nothing reaches the stream. On .NET under Windows the metafile is not empty. I could skip the length check, but then the test would not catch a Windows run that silently writes nothing. So I detect Mono by looking up the Mono.Runtime type and assert that the stream is empty exactly when running on Mono. A comment notes this platform quirk so nobody mistakes it for a bug. Disposal of the renderer and stream goes in using blocks.